The duplicate-ad check in RepeaterRelease looks at the wrong kind of listing. A member posting a chassis ad is compared only against their Car ads, so a repeated chassis listing with the same company and model goes unnoticed. It should detect existing chassis ads instead.

Right now RepeaterRelease queries DataContext.ReleaseInfo for a row matching memberId, releaseCompany and model, with Type equal to (int)ReleaseType.Car, and returns its ReleaseId or null. The check is meant to catch a member re-posting the same chassis ad. Because it filters on the Car type, it misses the very ads it should find, and it can flag an unrelated Car ad instead. The fix is to filter on ReleaseType.Chassis and update the summary comment to match. I am keeping the method signature and its nullable return unchanged. I am not adding a type parameter, because the method's purpose is specific to chassis ads. Callers probably rely on that, and I should confirm that no caller actually wants the Car behaviour.

With no ordering, FirstOrDefault can still return any one of several matches, and the comment already says so. A test should show three things: an existing Chassis ad with the same company and model returns its id, a Car ad with identical fields returns null, and a different member or model returns null.